A range indicator whose projector has no material assigned hits a null reference when it tries to copy the material and set the shader parameters. It should skip the material work and still update the projector's size, so an unconfigured indicator doesn't spam errors.

Right now FRangeIndicator lazily creates mLocalMaterial from the projector's material the first time it is null. It does this so that setting _Params only affects this one projector. After that it sets mProjector.orthographicSize to MaxRange and writes _Params and _Params2 into mLocalMaterial. If mProjector.material is null, the copy either fails or leaves mLocalMaterial null. The SetVector calls then dereference null, probably on every update.

I'll guard the lazy copy so it only runs when mProjector.material is non-null. Then, after the orthographic size is set, I return early if mLocalMaterial is still null. The size stays correct, and the method retries the copy on a later call once a material is assigned. I prefer this to bailing out at the top, which would leave the size stale.

A test should build an indicator with no projector material and confirm there's no exception and orthographicSize equals MaxRange. It should then assign a material and check that _Params is written.